Two pieces of this code repeat themselves. The rule for writing a host into an address, where an IPv6 literal (any host containing a colon) goes in square brackets so a port can follow, is written out twice: once for the display address and once for the web URL. The library store also builds a new JSON serializer with an unlimited length on every load and every save. This is a tidy-up with no change in behaviour. Each rule should live in one place so the two copies cannot drift apart.

Right now the address property builds a local h, the host wrapped in brackets if it contains a colon. It returns h alone when Port equals DefaultPort and otherwise appends ":" and the port. WebUrl repeats the same bracket test inline before adding WebPort. If someone later changes one copy, for example to skip hosts that already carry brackets, the other copy keeps the old rule. I'll move the test into one private read-only property, UrlHost, with a short comment on why the brackets are needed, and have both callers use it. A plain host without a colon, a bracketed IPv6 host, and the choice to drop the port when it is the default all behave exactly as before. UrlHost is private, so it needs no ScriptIgnore the way the public computed properties have it. It is probably left out of serialization anyway, but that still needs a look.

In Store, Load and Save each build a new JavaScriptSerializer with MaxJsonLength set to int.MaxValue. I'll make one static readonly instance and use it in both places. That way the length limit is set once and a large library cannot hit the default limit on one path and not the other. The class already keeps static state in seen, so a shared field fits. Both calls are simple Serialize and Deserialize calls. Whether the app ever runs them at the same time, and whether sharing one instance is fine then, is worth a quick check.

For tests: the display address and WebUrl for a hostname, an IPv6 literal, and a default versus a non-default port. Then round-trip a list of connections through Save and Load and confirm a large file still loads.